The Sales PDF export code uses a placeholder-style name, `x1`, for the folder label "Sales". That label sets both the output directory and part of the saved file name, and the name gives no hint of this. It should get a descriptive name so readers can follow how the PDF path is built. Behaviour must stay exactly the same.

Right now `x1` holds "Sales". It is appended to the base PdfFiles path to form `folderPath`, which is created if missing. It is also spliced into `uniqueFilename` between TrailID and "_BillNo_" plus serialno. The comment above already calls it the "Sales" folder label. So `folderName` matches what the value means, and the same name works in both the directory and the file name. The broader cleanup across the Sales code replaces names like `s`, `aa` and `x1` with descriptive ones, and this is one part of it.

This is a pure rename inside one method, so only the three uses of `x1` in this block change. The value and the resulting paths stay identical, and overwriting still happens for the same bill number. A check should confirm that TrailID "T7" with serialno 12 still produces "T7_Sales_BillNo_12.pdf" under the Sales folder. It is probably worth grepping for any other `x1` left in this method before building.